On the song list in the Android app, a downward swipe over the category cards should act as a fling back up to the category list. An upward swipe must leave the song list in place. Today that gesture does not take the user back, and this navigation needs to work.

The test already drives the app through an `app.Send` command channel, checks `Songs`, `Cards` and `Centred` on the song list, and has a `UntilCategoryList` helper that waits for the category screen. Vertical swipes over the card area on the song list are not covered. I want the song view to respond to a downward swipe over the cards by returning to the category list, and to keep the songs showing when the swipe goes upward. The real handling probably lives in the song list view's touch code, which is in another file and still needs a look.

The test pins down both directions. First, "swipe 640 240 640 40", then "wait 300", then I check that a `#ScrollView` line containing `SongList` still appears in the screen dump. Second, "swipe 640 40 640 240", after which `UntilCategoryList` has to succeed. Checking the upward case first also guards against the handler reacting to any vertical motion, not only a downward fling.